Log calls across the codebase go through several differently named Logger methods: DebugLog, ErrorLog and NetLog. The wanted outcome is one consistent pair of logging entry points for debug and error output. That would make calls uniform and easier to search, filter or strip. The dungeon unlimited check command is one of the places that needs converting.

In DungeonUnlimitedCheckCommand, a successful result pops the last stage as a short. It logs that value through DebugLog, stores it in Network.Instance.lastDungeonStage and calls DungeonNext. Any other result goes to ErrorLog as "wrong answer", and the tutorial-only touch blocking follows from there. The goal is to move everything onto the Logger's DE_LOG and LOG_ERROR names. Debug messages go to DE_LOG and error messages go to LOG_ERROR. NetLog calls, such as the account-link checks in GamePlatform, fold into DE_LOG rather than keeping a separate channel.

I keep each call's message text and argument exactly as it is. Only the method name changes, so the output only differs if the Logger routes the new names differently. That still needs a look in the Logger itself. The rename touches many files: GamePlatform, CouponRegisterCommand, CommonUIBottomBtn, PlasmaFusionUIControl and others. I need to sweep every caller, because any leftover use of the old names will fail to compile if they go away. A build, plus grepping for DebugLog, ErrorLog and NetLog, will pin that down.